When a table has a uniqueidentifier column, the field listing (FLST) does not report it with type code 72, because the type name match never hits. GUID columns should be listed with the correct type code like every other mapped type. The shop tests should cover this.

In modGeneral, the Select Case that turns declared column type names into numeric type codes has a branch for "unique identifier", with a space, mapping to 72. SQL declares the type as the single word uniqueidentifier, so that branch can never match a real column. Such a column probably falls through to some default, and FLST reports the wrong code for it. The fix is to correct the case label to "uniqueidentifier". I don't want to add a second label for the spaced spelling, because no real schema uses that spelling and the extra branch would only hide the mistake.

CommandTests builds its fixture in Open_Shop. I'll add a ref uniqueidentifier column to the shops table there, which puts the type through a real create. Then the FLST assertion for "items shops" gets a trailing "ref,72,0|". That pins the code and also the zero size reported for a non-text type. Other tests that rely on the shops columns or use SELECT * may need a check after the schema change.